If a timer's or countdown's callback re-adds a timer or countdown under its own key, the new one is lost: the manager deletes the key right after the callback returns. Lua code that reschedules itself, like a one-shot timer or a countdown that restarts when it reaches zero, should keep the new entry and have it fire.

When a one-shot timer's delay runs out, TimerMgr calls the Lua function and then calls Remove(key). The countdown path works the same way: it calls the function with timer.time, and if the time has reached zero it calls RemoveCountdown(key). Both deletions look up the entry by key, not by object. So if the callback has already replaced the entry in _timerDict or _countdownDict under that key, the new entry is the one that gets removed. Before deleting, I check that the key still maps to the same timer instance that just fired. That keeps the fix local. Another option is to remove the entry before calling the callback, but that changes ordering. Callbacks may expect their own entry to still exist while they run, or may call Remove themselves.

The tests should add a timer 'r' whose callback re-adds 'r'. The expected order is r1, then a2, then r2. They should also add a countdown 'e' of 1 second that restarts itself when it reaches zero. Its expected output is "1,0,again1,again0". One more case is covered: if a callback removes its own key and re-adds it, the check still sees a different instance, so the new entry survives, which is what we want. I'm adjusting the sound test in the same pass.